The binding's GlyphWarmerImpl declares that it implements the glyph warmer interface from the glyphwarmer subpackage. The Java interface actually lives in com.facebook.fbui.textlayoutbuilder. The class should implement that binding interface, so a GlyphWarmerImpl can be passed wherever a GlyphWarmer is expected.

GlyphWarmerImpl is registered as com/facebook/fbui/textlayoutbuilder/glyphwarmer/GlyphWarmerImpl and lists Com.Facebook.Fbui.Textlayoutbuilder.Glyphwarmer.IGlyphWarmer as its interface. The metadata comment on the interface file places GlyphWarmer in package com.facebook.fbui.textlayoutbuilder, and that file already has an IGlyphWarmerInvoker in the Com.Facebook.Fbui.Textlayoutbuilder namespace. It lacks the interface declaration itself, so the invoker refers to a type that doesn't exist there. I'm adding IGlyphWarmer to that namespace, registered for com/facebook/fbui/textlayoutbuilder/GlyphWarmer with WarmLayout(Android.Text.Layout).

I considered keeping a copy of the interface in the Glyphwarmer namespace, but that would mean two C# types mapped to one Java interface. So I'm pointing GlyphWarmerImpl at the single Textlayoutbuilder.IGlyphWarmer. Any Glyphwarmer.IGlyphWarmer still around probably needs removing, and other references to it need a look. A test should check that a GlyphWarmerImpl instance is an IGlyphWarmer and that Java can call WarmLayout on a C# implementation.